When the model copies the renderer's display state (filled mesh, wireframe, point cloud, outline, flat shading, point-cloud scaling) into its own options, each update also triggers a side effect that shouldn't happen on this path. These options should just take on the renderer's current values.

Inside this handler, a background Task.Run applies the renderer's current values to ShowFilledMesh, ShowWireframe, ShowPointCloud, ShowOutline, FlatShading and ScalePointCloud. It awaits them one after another in the fixed order the comment describes, and each call is SetAsync(value, false, true, true). I still need to check SetAsync's signature to confirm the exact meaning of the third argument. It probably switches on a follow-up action, such as pushing the value back out or notifying listeners. On a pass whose only purpose is to mirror values the renderer already holds, that extra work is redundant or can echo back into the renderer.

The fix is to pass false for the third argument on all six calls, and to keep the order, the other arguments and the sequential awaits unchanged. Changing only some of the calls would leave the mirrored options behaving inconsistently. I want to avoid restructuring the handler, because the ordering is deliberate. A test should verify two things: after this sync each option equals the renderer's value, and whatever the third flag controls does not fire for any of the six.